The code-element kind enumeration and the code-element property flags use C-style names such as ENTITY_STRUCT and IS_OPERATOR. These clash with the .NET naming used everywhere else in the code base and read awkwardly from C#. The enumerations are being renamed to PascalCase members, and the namespace kind is now called a module. The stereotype-assignment logic for class diagram properties has to use the new names and still give every element exactly the stereotype it gets today. Otherwise the code does not build, or diagrams show wrong or missing stereotypes.

The stereotype logic switches on sciElement.Kind and picks a string for each kind. Class templates get none. Struct, union, typedef, enum, delegate, namespace, event, property, indexer, constructor and destructor each get a fixed stereotype. A field gets "enum_value" only when the SciElement found for its parent entity is an enum. A method gets "operator" only when it is not a SciAccessor and its IS_OPERATOR flag is set. All of these refer to members of SciElementKind and SciProperty that are being renamed: the ENTITY_ prefix and the IS_ form go away, and the names become PascalCase. Once the enumerations change, this switch stops compiling. I only need to move each case, and each enumeration member used inside the field and method bodies, to its new name and leave the logic alone.

Two of the mappings are not purely mechanical. The class-template case moves to Class, so I want to confirm that Class really is the old class-template member. If plain classes ever had a separate member, this case would change what those elements get. The namespace case moves to Module, and its stereotype is already "module", so that fits. I also need to check that no two old members collapse into one new member. That would make the switch reject duplicate case labels, or quietly merge two behaviours. Doing this as a straight rename is better than adding any translation layer between the old and new names, because the enumeration is the single source of truth.

Other files that switch on or compare these enumerations need the same rename. That probably includes the SciHelper access code and other property performers. A search for ENTITY_ and IS_OPERATOR across the project should find them. Tests should pin down that every kind still yields the same stereotype. In particular, a field inside an enum gets "enum_value" while other fields get none. An operator method gets "operator", while an accessor or a non-operator method gets none.